Saving a CFD whose UUID is already stamped should give back the id of the stored record. Today it looks the record up by the id on the incoming object, which is usually not yet known, so callers get a wrong id or an error. Separately, the paged query of CFDs by receiver and payment month skips or repeats rows unless the page size is 10. Both should give correct results.

ToSelectCreate first asks ExisteTimbre whether cfd.Uuid is already stamped, and if so returns ToSelectById(connectionString, cfd.IdCfdi).IdCfdi. A CFD being created probably carries no real IdCfdi yet, so the lookup finds nothing and the caller gets a wrong id or a null dereference. The thing that is known is the UUID, so I will look the record up with ToSelectByUuid instead. ExisteTimbre can also be true for a UUID stamped only on a facturaelectronica with no cfds row. Then ToSelectByUuid returns null, so I fall back to a fresh CFD and read its IdCfdi, which is presumably 0. That keeps the method from throwing and gives callers a clear "no cfds record" answer. I will update the doc comment to say this. I deliberately do not save a new row in that case, because the UUID is already taken.

In the paged receiver/payment-date query, rowIndex is computed as pageSize * currentPage - 10 + 1. The hard-coded 10 only fits one page size, and the +1 looks like it mixes a 1-based row number with an offset. I will make it (long) pageSize * currentPage. The cast also keeps the product from overflowing int before it is widened. I still need to check how rowIndex feeds the LIMIT clause and whether callers pass currentPage zero-based. Tests should cover a repeated UUID returning the stored id, a facturaelectronica-only UUID returning 0, and consecutive pages with a page size other than 10 having no gaps or overlaps.